The address check that pairs a TALMEREN response with its request always fails: it reports a mismatch even when the response carries exactly the same addressing bytes as the request. Replies that are valid get rejected. The check should treat byte-for-byte identical addressing as a match.

Right now the method takes the first TALMEREN_ADDRESSING_LENGTH bytes of the request and the same number of bytes from the response, starting after TALMEREN_PREAMBLE_LENGTH. It wraps each in an ArraySegment<byte> and passes both to StructuralComparisons.StructuralEqualityComparer. That comparer only compares element by element when its arguments implement IStructuralEquatable, and ArraySegment does not. So it probably falls back to ArraySegment's own Equals, which checks whether the two segments share the same backing array, offset and count. Two different buffers never pass that test. The existing comment admits the segments aren't structural but leaves the problem in place.

Calling ToArray() from System.Linq on both segments copies out just the slice, and arrays do implement IStructuralEquatable, so the comparer then checks contents. SequenceEqual would also do the job, but copying keeps the existing comparer and the comment's intent. The copies are small, so the cost doesn't matter. Tests should cover two separate buffers whose addressing bytes match, which should return true, and a single differing byte, which should return false.